The three helpers that check whether the org template connection files exist each store the result of File.Exists in a temporary local and then return that local. This is needless noise. They should return the check directly, with exactly the same behaviour. It matches the cleanup being done across the codebase.

IsOrgDefaultConnectionsFilePresent, IsOrgPredefinedConnectionsFilePresent and IsOrgScanNetworkConnectionsFilePresent each call File.Exists on a template path (TemplateDefaultConnectionsFilePath, TemplatePredefinedConnectionsFilePath and TemplateScanNetworkConnectionsFilePath). They assign the result to a local named toReturn and return it on the next line. The local adds nothing. It isn't reused, isn't logged and isn't handy for debugging. It is the same "assign then return" pattern I'm removing elsewhere, for example the iRet stubs and the KommProzedurType helpers. Returning the File.Exists call directly is the obvious rewrite.

I'm keeping these as separate private methods rather than inlining File.Exists at the call sites. Their names document intent, and inlining would touch callers for no gain. Nothing about the semantics changes. The same path is checked, the return type stays bool, and File.Exists still just returns false rather than throwing on a missing or inaccessible file. So no callers need updating. The existing behaviour, true when the template file is there and false otherwise, is what any test should keep asserting.